The IconCtrl shape classes carry leftover clutter: redundant casts on brush lookups, locals that are declared and never used, and a string that is set to empty and then overwritten at once. This noise produces compiler and analyzer warnings and makes the drawing code harder to read. Clean it up without changing what the shapes render or what the SVG export produces.

Across the shape classes, the stroke of a newly created element is set with an explicit (Brush) cast around MappedBrush("Color"). For that cast to be pointless, MappedBrush has to return something Stroke accepts directly, probably Brush. I still need to check its declaration, and any overloads, so that dropping the cast compiles everywhere and does not quietly pick a different overload. In GenSvg, a local named color is declared and never read. The output string t is set to "" and then overwritten on the next statement, so I can declare it with "<polygon " straight away. The userSpace logic, the _fill and _stroke checks and the rest of the string building stay as they are.

The same pattern appears elsewhere: the ellipse and line classes use the same cast, and the colour-list setup fills a Color local from reflection that it never uses. I'll clean those up together for consistency. Nothing should change at runtime, so the useful test is to keep the GenSvg output for polygons byte-for-byte the same and to check that strokes still come out mapped.